In the character HUD, the selected item's type is only read inside the block that draws the item's text, so drawing code elsewhere in the selected-item panel cannot use it. The type should be available to the whole panel, so that any part of it can react to what kind of item is selected.

Today, when an item is selected, the panel draws its icon with `GUI.DrawTexture` and then opens a braced "Texto" block. Inside that block it draws the `Poder` label and, only then, casts `ItemSelectionado.TipoItem` to the int `TypeItemSel`. The type icon drawn next uses that value, and it is shifted right when the power number has two digits. Because the variable is declared inside the braces, its scope ends with the block. Code after the block probably needs the same type and would otherwise fail to compile, or would have to cast `TipoItem` again.

I will move the declaration to just before the "Texto" block, directly after the icon is drawn. I am not adding a second cast, so the type is computed once and the panel uses one value throughout. The declaration does not depend on anything set up inside the block, so moving it earlier does not change what the label or the type icon draw. I still need to check the rest of the panel for any other variable named `TypeItemSel` in a nested scope, because C# will reject that name clash once the outer variable exists. A test should confirm that the type icon and its two-digit offset still render as before for each item type, and that later code in the panel gets the same type value.